The CRSTransactionsReport has no test that pins down which transactions it lists. Only reservations that came in through a channel should appear; a walk-in booking with no channel must stay out. Room charges should always be listed with their tax. Payments should be listed only when mPayments is true, and they should net against the charges in the total. We want this locked down so that later changes to the report's filtering or totals cannot quietly change what the figures mean.

The tests near this spot build product and reservation rows with Insert and ledger entries with the Transaction helper. They then call a report through Get, split the result with Rows, and compare row slices, much as the earlier totals test does. I'll write the new test the same way so that it matches its neighbours. I don't plan to touch the report's own code. If the test fails, that failure is the finding, and I'll look at the query before deciding anything else.

The data has to separate each rule I care about. I need two reservations: 56101 has ChannelID 4 and CRSFolio "9001", and 56102 has a folio but no channel. 56101 gets a 230.00 room charge with 30 tax, plus a -230.00 card payment that carries a CRS_TransactionID. 56102 gets a 999.00 charge. If that charge leaks into the report, the amounts and totals will show it at once. The product type is ProductTypeType 0 and the test runs with mExtras=false, so the room charge should count as a normal charge and not as an extra. I still need to confirm how the report classifies that product type. All the entries fall on one day inside the November 2028 range, so date filtering doesn't blur the picture.

There are three assertions. With payments off, the first row is folio, reservation id, comment, tax and amount for the charge, and the second row is a Total of 30.00 and 230.00. With payments on, the third row should be the Total, with tax still 30.00 and the amount netting to 0.00. That proves the payment row shows up and is added into the sum. I compare only the first five columns so that extra trailing columns don't make the test fragile.